The base class for polar axes no longer fits the shared charting internals it depends on. Nearby classes have moved to consolidated helpers and renamed members for fonts, draw-data cleanup, point conversion, series lookup and title state. This file still calls the old helpers and reads the old field names. It should build against the current internals while behaving exactly as before: the same labels font and font-reference round trip, the same cleanup of grid draw data, the same mouse-over and drag behaviour, and the same placement of titles.

Several parts of this polar axis base still call older shared helpers. CreateLabelsFont builds the labels font with FontFactory.CreateFont(DefaultFonts.AxisLabels) and wraps it with GeneralToolkits.CreateFontRef. OnDeserialized restores it with GeneralToolkits.FontFromRef. The grid-reset path empties m_majorGriRingDa and m_minorGriRingDa through DrawData.DisposeAndClearList. GetTitlePosition reads pobjTitle.m_pointFPos1V and m_objBase and converts the result with GeneralToolkits.ToRenderingPointNewDpi. The rescale path walks m_View.GetAllItemsOwnedByAxis. The drag code divides by mrenderedWorkingAreaR1.Width. Neighbouring files have already moved to the newer names, for example m_lineState, m_trackingPointDrawData and m_drawData, and title code elsewhere already uses title.m_pointMouseMoveValuePosition. So this file is one of the places still tied to the old surface.

I am not going to add thin forwarding shims under the old names. That would keep two vocabularies alive. I will call the consolidated helpers in ElvaRo.Common.InternalExtensions directly, which matches how the data cursor already uses InternalExtensions.ToPointShapeData. For the font, I ask DefaultFonts.Create for FontUsage.AxisPolarBaseLabels and convert it with ToPlatFont. On deserialization I convert back with ToSharedFont. These two calls must stay exact inverses, or labels will come back with a different font after a save and load. I still need to confirm that the polar-base usage resolves to the same face and size as the old generic axis-labels default. If it does not, existing charts will change how they look.

The grid lists are set to null right after they are cleared. The disposal helper therefore has to tolerate a null list, because a reset can run before any grid rings were built. I will check that DisposeAllAndClear handles null the way the old helper presumably did. In the rescale loop, GetSeriesOfAxis must return the same set of owned items the old lookup returned. The loop still filters with an "as SeriesBasePolar" cast, so any non-polar items are skipped as before, but missing polar series would go stale silently.

The mouse-over check for the diameter axis moves to IsOverAxisLabelTitle. This needs a real look and not just a rename. The old name suggests a hit test on the axis line, and the new one suggests labels and title. If the hit area differs, the Axis mouse-over state will switch on in different places. I want the branch order to stay as it is: the top/right test first, then this test, and only while m_bDiamAxisLineVisible is true.

In the drag code the change is only the width field name. The scale factor must still come from the values captured when the drag started, m_dOrigVectorLen, m_dMaxAmplitudeOrig and m_dMinAmplitudeOrig, so the scale does not drift while dragging. The width must come from the same rendered working-area rectangle. For title placement, the angle still comes from the X of the stored value position. For sector titles it is still offset by the sector's m_dBeginAngle, now read through m_Parent. The shadow offsets are still added after RDConv, so RDConv must apply the same DPI handling as the old conversion.

A test should pin down several things. The labels font should survive a serialize and deserialize round trip with the same font. Resetting the grid should work both when the ring lists were never populated and when they hold draw data. Rescaling should rebuild every polar series owned by the axis. A title attached to a sector should land at the same screen point as before, including the begin-angle offset and the shadow offset. Hovering over the diameter axis should still produce the Axis state.